The country's rent cost coefficient is held as a whole number. When the database stores a fractional value such as 1.25 in coefficient_loyer, it loses its decimal part on load, so rent calculations per country come out wrong. The coefficient needs to keep its exact fractional value when it is read from the database.

Right now CoefficientCoutLoyer is an int, and the constructor that reads the country row fills it with Convert.ToInt32 on the coefficient_loyer column. A fractional coefficient is therefore rounded to the nearest integer, not kept as written, which is why rents come out wrong. The salary coefficient next to it already uses float with Convert.ToSingle, so the class has a precedent for fractional coefficients. I'm choosing double with Convert.ToDouble so the value keeps enough precision for multiplying euro amounts. Keeping int and storing a scaled value (for example hundredths) would be another option, but that changes the data and every reader of the column.

Switching the property type means every place that reads CoefficientCoutLoyer needs a check. Code that assigns it to an int or passes it to integer arithmetic will stop compiling or will need an explicit cast or rounding where rents are computed. A test should load a country whose coefficient_loyer holds a fractional value and assert the property equals it exactly. It should also check that an integer-valued column still loads unchanged.